The tag-field model has two private helpers with misspelled names: `GetaveformWaveformAffiliation`, which is garbled and repeats "Waveform", and `GetpdateMethod`, which is missing its "U". The properties that expose the waveform affiliation and update method call them under those names. The misspellings make the code harder to search and read, and they do not match the names of the neighbouring helpers. The wanted outcome is correctly spelled helper names. Behaviour stays the same, as do the public property names and the values they return.

The `WaveformAffiliationstr` and `UpdateMethodstr` properties read their fields from `_buffer` through two private methods. They use `FieldsTable[10]` (a byte count) and `FieldsTable[11]` (a bit count). The methods are named `GetaveformWaveformAffiliation` and `GetpdateMethod`. The first looks like a botched edit that dropped the "W" and doubled "Waveform". The second lost its leading "U". Nearby helpers such as `GetUpdateRule` and `GetKeyEffectivityControlMethod` follow a clean Get-plus-field pattern. These two stand out and are awkward to find by search.

I'll rename them to `GetWaveformAffiliation` and `GetUpdateMethod` and update the two property getters that call them. The bodies, parameters and return types stay unchanged. I'm not adding aliases or wrappers under the old names. Both methods are private, so nothing outside the class can reach them, and leaving the old names around would only keep the confusion alive. Before renaming I still need to check that no other overload or method in the class already uses either new name, because that would cause an ambiguity or a clash. I should also search for any other call sites in the class, and for reflection or string-based lookups. The latter seems unlikely.

This is part of a wider spelling cleanup. In the view model, `ClearAndDiplayControls`, `SaveQuerry`, a field oddly named `NameTypeItem`, and a local `retb` get similar renames, all purely cosmetic. There is no new behaviour to test. A successful build, plus a check that the two properties still return the same strings and hex for a sample buffer, is enough.